The geometry export calculation does not reliably find its engine program in the folder set as GeometryExportCalculationEngineFolder; the folder resolves differently from the other calculation engines. It should resolve the same way, and a missing engine should fail with an error naming the full path it looked for.

Today EngineDirectory resolves the configured GeometryExportCalculationEngineFolder by calling the string extension GetAbsolutePath on it, then caches the result in _engineDirectory. That extension probably turns relative or absolute paths into a folder differently from what the other engines use. The cooling need calculation also has to change: it builds file paths with hard-coded backslashes, which I need to turn into Path.DirectorySeparatorChar so the same folders work on every platform. I want one way of turning a configured folder into an absolute path, so I call OperationInfoBase.GetAbsolutePath in the property instead. I keep the lazy caching as it is, so the setting is still read on first use.

The tests should pin down two things. First, a simple box room, exported with the engine from the configured folder, produces the control and face files, and each face's view factors sum to one. Second, when the setting points at a folder with no engine, GeometryExportCalculationException is thrown and its message contains that folder combined with VA114gmW.exe. That second test only works if the setting is read after the test registers its settings, so the test must register its settings before anything caches the path.